Every POS client in a process shares a single cached login token, whatever server or account it was built for. A client for one server can therefore send another server's token, and login failures for a second server go unnoticed. Tokens should be kept separately per server and login. The tests need to be able to check this.

This test fixture clears the cached token between tests. It reaches into the internal IikoPosAuthenticator by reflection and sets the static AuthToken field to null. The authenticator is moving to a static concurrent dictionary called AuthTokens, keyed by base URI and login, with the token and its login time stored together. Once that happens, GetField("AuthToken") finds nothing and ClearToken would fail with a null reference. So ClearToken has to read AuthTokens and clear it. The key and value are tuple types, so I cast to the non-generic IDictionary instead of naming the generic type. Clearing it also resets every login time, because each time now sits inside its entry.

Builder also needs to reach a second server. The stub listens on 127.0.0.1, and asking for "localhost" gives a different BaseUri and therefore a different cache key, without running a second stub. I'm adding an optional server parameter that defaults to 127.0.0.1, so existing callers don't change. The login test should then pin down three things. A second client on the same server with a wrong password still reuses the shared token. The same wrong password against "localhost" has to log in itself and throws AuthenticationException. The password never appears in any logged message.